The Smart Dimensions button can only rebuild dimension groups that already exist in the active view. No command creates a new group. The job calls for the configurations window, where the user picks a configuration and presses Insert. The elements the user has picked, or the whole active view when nothing is picked, should then be measured with that configuration. The dimensions and text notes should be saved as a new dimension group. That group should behave like any other, so Update Dimensions rebuilds it and Delete Dimensions removes it along with its notes.

Today the dimension manager measures only when it rebuilds a stored group. That routine deletes the group's old dimensions and text notes through `_dimensionsRepository` and `_textNotesRepository`. It decides `selectionByElements` from whether the group saved any element IDs. It loads those elements from the document, or loads the whole view when there are none. It also builds a `MeasurementManagerFactoryByConfig` right after the deletes, then calls `MeasureElements`, and saves the dimensions and corner text notes under a new group ID. Nothing outside that rebuild path can start from fresh elements and a configuration, and the new Insert action in the command needs exactly that.

I don't want to copy the measuring and saving steps into a second routine. Instead I will split the rebuild at the point where the elements are known. The tail becomes a private `Insert` that takes the elements, the `selectionByElements` flag, the configuration, the measurer and the builder factory, and it returns the new group's ID. The rebuild keeps its own deletes and element loading and then calls that tail. A public `Insert` takes a list of elements and applies the same rule the rebuild uses: an empty list means measure the whole view via `LoadElementsFromView`. The flag matters because the notes persister saves element IDs only when the selection was by elements. A view-wide group must therefore be stored with no elements, so a later rebuild re-measures whatever the view holds. The factory construction also moves into the shared part so both callers get it from `elementMeasurerGeneric.ViewProvider`.

Returning the ID lets the caller refer to the group it just made. The rebuild has no use for it. The command is probably changed to open the configurations window and call the public `Insert` inside a transaction. Its exact wiring still needs a look when I change it.

A test should insert a group over a framed wall's studs and check the saved configuration name, the element IDs and the annotation IDs. It should check the two expected dimension strings, then confirm that Update Dimensions gives a new group ID with the same elements and values, and that Delete Dimensions removes the group.